When someone is already logged into one address book on the dashboard and then tries to log into a second address book with the wrong password, the failed attempt must not disturb the existing session. The earlier address book, login string and selection should stay exactly as they were, so a mistyped password never wipes out or half-replaces a working login. This behaviour needs to be covered by a test.

The only change here is a new test, so I want it to fix in place how the dashboard's Login behaves when it fails. The setup creates a second address book, "Other", owned by AddressBookMaster.MasterUserId with the user "OTHER". It opens a session on the default page with the existing master book and login. Then it tries to log in to "Other" as MASTER with the password "SECRET", which that book should reject. The page's controls are protected fields, so I set ddlDBList, txtUserID, txtPassword and lblErrorMessage through reflection. The dropdown is filled from GlobalAccess().ReadAddressBookList(), choosing the entry whose name is "Other", and then I call the non-public Login method.

In this setup the failed login throws, so the test expects a TargetInvocationException wrapped around the reflective call. It does not expect the page to show an error label. After the throw, the assertions check what matters: session["maxAb"] is still the same master object, session["loginString"] still equals the earlier login, and session["currentAddressBookKey"] is still null. That last check is the real edge case. Login must not write the new key or any partial state before the credentials are validated. If the production code stores those session values before it verifies the password, the test should catch it. I should still look at Login itself to confirm the order of those writes.